Several data-access methods are written in awkward, hard-to-read forms. One example is SelectByList, which reads customer names through a for loop whose body is empty and which does all its work in the header. Others assign a value to a temporary only to return it on the next line. I want these rewritten in plain, idiomatic style so they are easier to maintain, with no change in behavior.

In SelectByList, the reader is declared at the top of the method. It is then assigned in the initializer of a for loop, and the loop uses reader.Read() as its condition and list.Add(reader[0].ToString()) as its increment, leaving an empty body. That works, but it hides the real work. I'll declare the reader where ExecuteReader is called and use a while loop over Read() whose body adds each value to the list. Everything else stays as it is: the distinct customer_name query, the @cname parameter that is always added with a trailing %, closing dbc.conn, and returning the list.

The same clean-up applies in the related files. Table(...) results and ExecuteNonQuery() can be returned directly instead of going through a temporary. The object obj2 in Delete becomes a string cmdText. None of these should change behavior. A test should check that SelectByList returns the same names with and without a cname prefix.